The timetable import breaks on sheets that are slightly irregular. A completely empty row in the spreadsheet, or a class cell that does not exist at all, makes the import crash. A row whose class cell is blank but which still has lessons gets imported with an empty class name. A class name that doesn't start with two digits, such as "丙…", ends up with year 0.

The import should skip empty rows. It should refuse, with the message "存在班级为空的课节，请查看课表是否正确！", any sheet that has lessons without a class, and write nothing in that case. Classes whose name gives no year should get the current year.

Right now the converter that turns the sheet into a DataTable calls sheet.GetRow(i) for every row up to LastRowNum and then reads row.FirstCellNum. A row that was never created comes back null, and the import throws. Missing cells stay DBNull. The caller then casts dr[0] to string, so a class cell that is absent rather than empty also throws. The existing comment even says the class cell "must still exist in the sheet". When the class cell is present but blank, className is empty and the lessons in that row are kept with no class. For the class year, int.TryParse writes 0 into year when it fails, so a name like "丙…" gets year 0.

I'll skip null rows in the converter and read the class cell with ToString(), which turns DBNull into an empty string. That way an absent cell and a blank cell lead to the same check. I don't want to silently drop lessons that have no class, because that would hide a mistake in the timetable. Instead, where count > 0 shows that a row actually has lessons and className is empty, I'll show the message and return. This check runs while entries are still being collected, before classes or lessons are saved, so probably nothing gets written. A blank-class row with no lessons (count 0) still passes quietly, and so does a class row with no lessons. For the year, when TryParse fails I'll fall back to time.Year instead of keeping the 0.

The tests should cover four things. A sheet with a null row between class rows imports normally. A sheet with a classless lesson shows the message, and no class from that sheet is created. A class like "丙…" gets DateTime.Now.Year while "24甲…" gets 2024. A second import of the same range is still rejected. The test helper that builds sheets needs to accept a null row so that it can leave a row uncreated.